The exchange test that combines two inventory items takes its second ingredient, the one attached to the CombiStat slot, from inventory slot 2. It should take it from slot 3 and then check that slot 3 is empty after combining. That way the test exercises and verifies the intended pair of items. The test scene also should no longer lay out the stuff panel's tabs, buttons and content rects.

Right now the combine test builds two predicates over PlayerInventoryList, for Inventory slots with SlotID 1 and 2. It attaches the slot 1 item as the look item and the slot 2 item as the stat item. It waits for the COMBINE screen, clicks, and then asserts that slot 1 holds iID 2 with an option value of 1 in its upper 16 bits, and that slot 2 is empty. The stat ingredient the test means to use is probably the one in slot 3, not slot 2, so the test is feeding the wrong item. I'll rename the predicate to slot3, match SlotID 3, attach that item to eSlotType_CombiStat, and assert that slot 3 is null afterwards. The expectations on the made item in slot 1 stay as they are. I'm changing the predicate rather than moving items in the fixture so the fixture stays as it is. Whatever sits in slot 2 probably matters to other tests; that still needs a look.

Alongside this, the scene setup stops filling in Panel_PCStuffScript's fields. That covers itemTab, nanoTab, closeBut, helpBut, trashBut, hammerBut, addPoints, shop and the two content rects. With that gone, the Element helper has no callers left, so it goes too. The test should pin down three things: the combined item lands in slot 1 with id 2, its option's upper bits read 1, and slot 3 is empty afterwards.